Attendance logs show duplicate rows for any employee with more than one fingerprint enrolled. Listing employee IDs can also come back incomplete or empty if other user data was read from the device first. Both should give one correct, complete result each time.

The log routine loops over `users` and emits in/out pairs for each entry. That list is probably built from per-template user info, so an employee with two templates appears twice and gets every pair twice. I deduplicate by `MaNhanVien` and keep the first entry, since name and ID are the same across templates. I prefer that to changing how users are fetched, because other callers still want one row per template. Filtering by ID or name then works on the distinct employees.

In the user-ID listing, `GetAllUserID` is called without first resetting the device's read pointer. After an earlier user read, the loop resumes where that read stopped, or finds nothing. Calling `ReadAllUserID(machineNumber)` first restarts the read. Tests should check that an employee with two templates gets exactly one set of log rows, and that IDs come back in full after a prior user-info read.